The robot/auto-play behaviours in Game.Brivotra name sprite groups and auto-play modes in inconsistent ways. Sprite groups appear as SpriteGroupTag in some places and SpriteTypeEum in others, and the pattern keys come from AutoEnum or AutoPattenKey. Readers cannot tell that these refer to the same concepts, and the old names drift apart as code is added. The behaviours should all use one consistent set of group and auto-type names. Matching, filtering and restore-on-login behaviour must stay exactly as it is today.

This task-chasing behaviour switches on m_intSpriteGroup to decide which scene table to look up. ShowMonster and Monster go through GetMonSceneSetVo, and Npc goes through GetNpcSceneSetVo. It sets isTaskFightState only when the group is Monster, and its target check accepts Npc, Monster or ShowMonster, requiring Monster targets to be alive through SpriteAppearLogic. All of these comparisons cast SpriteGroupTag values to int. intPatternKey returns (int)AutoEnum.Task. Sibling behaviours use different enums for the same ideas: SpriteTypeEum.MONSTER or MINE_PLAYER, and AutoPattenKey.HangUp or Tag. Nothing is broken at runtime, but the vocabulary is split.

I'm consolidating everything on SpriteGroup for groups and RobotAutoType for pattern keys. In this file the change is a one-for-one substitution: SpriteGroupTag.X becomes SpriteGroup.X, and AutoEnum.Task becomes RobotAutoType.Task. The control flow, the Monster-only fight flag and the dead check stay as they are. I'm keeping the explicit int casts here instead of dropping them as some siblings do. They are harmless either way, and keeping them limits this file to a name change. Elsewhere some members are renamed as part of the move: Collection becomes Collect, MINE_PLAYER becomes SelfPlayer, HangUp becomes Hangup, and ESCENE_HANGUP becomes SceneType.OUTSIDE. The Tag pattern key becomes RobotAutoType.Fight.

The main risk is a numeric mismatch. The saved robot record stores lastParttenKey as an int, and strGroupTag is compared as an int, so the new members must carry the same values as the old ones. Otherwise saved auto-play restores into the wrong mode, or targets stop matching. I still need to check the underlying values of RobotAutoType.Task, Hangup, Navi and Fight, and of each SpriteGroup member, against the old enums. A test should pin down that intPatternKey for this behaviour equals the Task value the restore path checks. It should also confirm that Monster, ShowMonster and Npc targets are still accepted or rejected exactly as before.